When I set up a workflow in the workflow management dialog, it does not come back the same way after the application restarts. I press Add, give it a name, pick a time trigger with a start time, turn off "any trigger" so all triggers must match, add a stop-device action and save. At the next start, that workflow and its settings should still be in the preferences. Losing or changing them means scheduled stops quietly stop happening. I want this guarded by a test that goes through the dialog the way a user does.

The current test, SavedWorkflowKeepsItsTriggerModeTriggersAndActions, builds a WorkFlow by hand, sets Enabled, TriggerMode and an email action, and round-trips it through a BinaryFormatter in a MemoryStream. That only proves the object graph survives serialization. It never touches the path a user takes: WorkflowManagementVM.AddCommand opening the EditWorkFlowVM dialog, the dialog turning its state into a WorkFlow, and that workflow being written to Preferences. The report is about that path, so a serializer round-trip can pass while the real feature is broken. The fix probably belongs in how the management view model or the edit dialog hands the saved workflow to Preferences. I still need to check exactly where it gets lost.

I am replacing the test with one that drives the dialog. Add shows a modal dialog, and ShowDialog pumps the dispatcher. So before I execute AddCommand, I queue a BeginInvoke on Dispatcher.CurrentDispatcher at Normal priority. The queued code finds the single open EditWorkFlowDialog in Application.Current.Windows and uses its DataContext as the edit VM. It sets Name, selects the TimeWorkFlowTrigger from the trigger's AvailableTriggers and sets its StartTime to 18:00 today. It then sets AnyTrigger to false, adds the StopDeviceWorkFlowAction through AddActionCommand and runs SaveCommand. I chose this over calling the VMs directly because the bug may sit in the dialog wiring itself.

To act like the next start, I clear Preferences' private static workflows field by reflection, so Preferences.Workflows has to reload instead of returning the in-memory list. Reflection on a private name is brittle. If that field is renamed, the test will break loudly, which is acceptable. I look the workflow up by name because other tests may leave workflows in the preferences.

The test should pin down four things. AnyTrigger false must come back as WorkFlowTriggerMode.And. The time trigger must keep its StartTime. The trigger's target must be AllDevicesWorkFlowTarget, which is probably the default when the user picks no device. Actions must hold exactly one StopDeviceWorkFlowAction. The old checks on the email subject, the serial target and Disabled status go away, because the dialog flow does not set those. At the end I set the loaded workflow's Enabled to false, probably so a persisted evening stop does not fire or interfere in later tests. Whether that change is itself written back to preferences still needs a look.